The default theme is split across several partial-class files, and each one keeps its own private copy of the same style-building and binding helpers. The DataGrid file also defines its own brushes that duplicate the shared item colours. This duplication makes the theme harder to keep consistent. The theme should have one shared way to build these styles, and it should look and behave the same as before.

In the content-styles file, ContentStyle builds a Style for a type and adds one Template setter wrapping a ControlTemplate from the given tree function. ItemsStyle and DataGridStyle do the same job, plus an optional Background setter when a brush is passed. BindTo and DataGridBind are near-identical binding helpers as well. I'll move a single CreateStyle into the DefaultTheme partial that owns the resource dictionary, taking a nullable background. Content callers then pass null for the background, which keeps their styles at exactly the template setter they have today. I'll add one shared Bind helper there too. That file needs new usings for System, Controls, Data and Media.

I prefer one general helper with an optional brush over a content-specific overload, because a thin wrapper would bring back the duplication. In this file, ContentControl, HeaderedContentControl and GroupBox switch to CreateStyle(type, null, tree). GroupBox keeps its border setters. The other partial files need the same treatment, and any remaining callers of BindTo or DataGridBind probably need renaming to Bind.

The DataGrid colours are a visible change rather than a pure refactor. Its background, header and selected-row brushes move onto ItemsBackgroundBrush, ButtonBrush and SelectedItemBrush, which I still need to check match closely enough. A test should check that the content styles keep only the template setter, and that the GroupBox border setters survive.